GetGPSTime never reports the time the receiver actually sends. Parsed GPRMC values do not reach the GPSControl that is reading the port. The no-fix check never sees the status field. Before any sentence arrives, the call still returns success with whatever the time fields hold. The checksum is read from the wrong place, and sentences that fail it are not rejected. An empty speed field can make parsing throw. I want GetGPSTime to return the UTC time and date from the last valid GPRMC sentence, and to fail when there is no fix or no data yet.

Today ParseGPRMC starts by constructing a brand-new GPSControl and writes latitude, longitude and m_PositionStatus into it. That object is thrown away when the method returns. The instance that owns the serial port never sees any of it. The time and date are kept only in the parser's own _time and _day strings. GetGPSTime checks m_PositionState, which the parser never assigns. It then copies year, month, hour and the other fields straight into the SYSTEMTIME. As far as I can tell, nothing fills those fields from the received sentence, so the call reports success with stale or default values.

The fix starts with the parser knowing its owner. I give the nested parser a back-reference to GPSControl and set it in the constructor, so ParseGPRMC writes into the reading instance. I considered passing the GPSControl into each parse call instead. The parser is created once per GPSControl, though, and the reference keeps the parse signature unchanged. Besides the fields it already sets, the parser also stores fields[2] into m_PositionState, fields[1] into m_UTCTime and fields[9] into m_Date. Dropping the throwaway constructor also stops a fresh SerialPort being made for every sentence.

GetGPSTime keeps the "V" check and then requires both the time and the date strings to be non-null and at least six characters long. It derives the time fields on the spot: day, month and two-digit year from the date (ddmmyy, year plus 2000) and hour, minute and second from the first six characters of the time. Fractional seconds in the time field are ignored. A null m_PositionState is not "V", so before the first sentence it is the missing-time check that fails the call. Non-digit characters in those six positions would still make Convert.ToInt32 throw. I am not widening the change to cover that.

The checksum code reads two hex digits right after the first field and trims the last three characters. That only lines up by accident. I am changing it to find the last '*', and to return null if there is none or fewer than two characters follow it. The expected sum is parsed from those two characters, and the data is cut at the star. The existing comma-appending loop stays as it is. After it, a remaining mismatch now returns null instead of returning the fields anyway. Callers of this splitting routine must tolerate a null result, and I still need to check every call site for that.

The speed conversion uses Convert.ToInt32 on the integer part of fields[7]. That throws when the field is empty, which receivers do send. Switching to int.TryParse keeps the behaviour of "12.5" giving 12 and leaves velocity at 0 instead of throwing.

A test should feed a well-formed GPRMC sentence with status A and a correct checksum, then assert the exact SYSTEMTIME values. The same sentence with status V must make GetGPSTime return FAILTOGETDATA. So must a fresh GPSControl before any data arrives. A sentence with a wrong checksum, or with no '*', should give null from the splitter. A sentence with an empty speed field must parse without an exception.